The unordered sequence comparison reports two sequences as equal when they hold the same distinct values with different repeat counts, for example 1, 1, 2 against 1, 2, 2. Non-strict comparison should treat sequences as equal only when every value occurs equally often in both.

The comment says this branch runs only when ordering is not strict, the raw-order check has failed, and both sequences have the same item count. Right now it reduces each side with Distinct and checks that the distinct sets have the same size and fully intersect. That compares sets, not multisets. Two sequences of equal length with the same distinct values but different repeat counts pass the check and are wrongly reported as equal.

I plan to group each side by element and pair each key with its count, using anonymous objects. Anonymous types compare by value over all their properties, so the existing Count and Intersect comparison keeps working without a custom comparer. It now also requires the counts to match. A null key should be handled by GroupBy as well as it was by Distinct. Tests should check that 1, 1, 2 against 1, 2, 2 is unequal, that 1, 2, 2 against 2, 1, 2 is equal, and that sequences with repeated nulls behave the same way.